The periodic schedulers (telemetry, analog, sleep, user messages, keep-alive) never react to a robot being connected, and the user-settings scheduler holds a null robot API. They should follow whichever robot is connected at the time, not whichever one existed when the schedulers were built.

InitSchedulers runs before Start_application_date_time and the other fields are assigned. At that point Robot_api is still null, so UserSettingsScheduler is built with null, and it keeps using the RobotAPI reference it captured at construction. I'm having that scheduler read Manager.Robot_api when it runs, so it always talks to the robot connected now. That is simpler than rebuilding schedulers on every connection. For the periodic schedulers, the subscription to connected-robot changes sits in PeriodicSchedulers' static constructor. Nothing touches that type early enough, so I force its class constructor in InitSchedulers with RuntimeHelpers.RunClassConstructor, right after CheckNewRobotSWScheduler is added. Only the two schedulers that already start here are started. The rest stay idle until something starts them by name.

Related fixes go in other files. The BLE and HTTP connection setup starts the framing loop once. Find_robot uses its own Communication_device instead of Manager.Robot_api's. HTTP calls Try_open before probing. The Miscellaneous message ID is looked up per device type. A test should connect a robot after startup and check two things: the periodic schedulers pick it up, and the user-settings call receives the live robot API rather than null.